In SwapForward, the payment schedule built from start, step and expiry leaves its first slot empty at 0.0 instead of holding the start date. Any nonzero start is therefore lost and the schedule is wrong. The first moment should equal start.

Right now the constructor builds a vector grid from start in increments of step up to expiry. The copy loop begins at i = 1, so moments[0] is never assigned and keeps C#'s default 0.0. The header comment describes that as intended, and the example only happens to work because it uses start 0. With any other start, the first moment reads 0.0 and not the real start. Pricing that walks the schedule would then see a bogus first interval. The simplest fix is to start the copy loop at 0, so that grid element 0, which is start, lands in slot 0.

I'm leaving the expiry handling alone. When the grid doesn't end at expiry, expiry goes into moments[vector.size()] and principalCouponCoincidence is set to false. When it does, the loop overwrites the last slot with the same value. I'll update both comments so they describe start as kept. A test should use a nonzero start, for example 1, step 0.5, expiry 2.2, and assert that moments begins with 1. It should also check the exact-end case, where the last moment equals expiry.